When a grenade explodes more than 1 unit from a tank, the tank gets pushed along the wrong axis. A tank mostly to the side gets shoved vertically, and one mostly above or below gets shoved sideways. The push should follow the dominant axis of the tank's offset from the blast, so knockback looks right.

In the branch where the tank is more than 1 unit from the blast, pDirection is the tank's position minus the grenade's. The code then picks one axis from its x and y parts. The test is Mathf.Abs(x) < Mathf.Abs(y), and that branch goes on to check the sign of x. So the horizontal push is chosen exactly when the vertical offset is larger, which is inverted. The fix is to flip the comparison to >, so that x is used when it dominates. The comment above it also gets reworded to say "main axis" of the offset. The close-range branch, which uses the grenade's velocity, is left alone.

When |x| equals |y|, the strict comparison still falls through to the y case, as it did before. I think that's acceptable. A test should put a tank at an offset like (2, 0.5) and expect a horizontal push away from the blast. An offset like (0.5, -2) should give a downward push.